In the offerte worksheet's column dialog, saved columns are matched to the known worksheet columns by display name, although a column is really identified by its stable key. When the two disagree, a saved column can be listed again as a new entry. Users also cannot reorder columns in this dialog. It should list saved columns in their saved order and every other known column once. Each row should be movable up or down, and saving should keep that order.

Right now the dialog builds a dictionary of saved columns keyed on `k.Naam`. It adds every entry of `Werkbladkolommen.Alle` whose `d.Naam` is not in that dictionary. It builds each row with `regel.RegelDeel(vernieuwKolommen)` and, on save, keeps the rows where `k.Aan` is true. The saved-column and definition types identify a column by `Sleutel`, so I key the dictionary and the "not yet saved" check on `Sleutel`. That way a saved column is never shown a second time. The row type exposes `Zichtbaar` as its ticked state, so the save path should filter on that instead of `Aan`.

For reordering I want each row to have ▲ ▼ buttons that move it within `alles` and then call the rebuild action. I pass the shared list into `RegelDeel` with the action, so the row can find its own index and swap. Capturing an index per row would break after the first move, because the list is reordered in place. I type the loop variable as `KolomRegel` explicitly.

Edge cases: moving the first row up or the last row down must do nothing. `ToDictionary` still throws if two saved columns share a key, and the nearby comment still says Naam. I should also check what `Werkbladkolommen.Zoek` returns for a saved key it no longer knows. Tests should pin that saved columns come first in saved order, that every unsaved column appears exactly once, that a move changes the saved order, and that option 2 still refuses when no visible column is allowed.